When the value store's Y range has an odd span, the generated sine wave sits off-centre. For example, with MinY 0 and MaxY 9, the midline lands at 4 instead of 4.5. The wave then peaks at 8.5 and dips below 0. Samples from both the initial fill and each refresh should be centred exactly between MinY and MaxY, so the curve spans the whole configured range.

Both the buffer fill and RefreshData compute each Y sample as a sine term plus an offset of (maxMin / 2) + m_MinY. Here maxMin is an int span, m_MaxY - m_MinY. The amplitude term is already floating-point because the sine result is a double. The offset, however, is integer division, and it truncates whenever the span is odd. The existing comment even acknowledges this: with 0..9 the midline is 4. That means the peak reaches 8.5 and the trough drops to -0.5, outside the configured range. I plan to divide by 2.0 in the offset in both places and drop the comment that describes the truncation. Turning maxMin into a double or retyping the Min/Max fields would work too, but that touches more than the one term that is wrong.

The current test uses -1..1 and then -1..10, and the first of those has an even span, so it never exposes the bug. I'll switch the first case to 0..9. The test should pin that sample 5, a quarter period in with five periods over 100 samples, equals 9, and that every deterministic sample stays within [0, 9]. Both checks fail under truncation. For the random case I'll use 0..10, so the expected reference sine has midline 5 and amplitude 5. The test then asserts that at least one sample differs from that reference.